When the app picks the newest wind probabilities download (a file named like tpcprblty.2026121303.zip), it sometimes fails to work out the file's issue time. The last wind probabilities date and file name are then never recorded, and older downloads are not cleaned up. This happens whenever a path does not use backslashes. The file name should be read correctly on every platform, so the recorded issue time matches the newest download.

Right now the scan loop gets a file's name by splitting the full path on a backslash and taking the last piece. The same trick is used later on lastWindProbsFile before it is split on dots. If the path uses forward slashes, as it does off Windows, the split does nothing and the "name" is the whole path. Stripping "tpcprblty." and ".zip" then leaves directory text in place, IsNumeric fails, and no file counts as new. LastWindProbabilities and LastWindProbabilitiesFileName are never set. The later dot split also fails the three-part check, so nothing is recorded or deleted. The fix is to use Path.GetFileName in both places, which knows the platform's separators. With that, the currentProbFileSegments array is no longer needed.

For edge cases: if no file matches, lastWindProbsFile stays String.Empty. Path.GetFileName then returns an empty string, which splits into a single part and still fails the three-part check, so the no-op behaviour remains. A test should delete any cached LatestWindProbs.zip so a fresh scan runs. It should then turn on the Wind Probabilities layer and check two values: LastWindProbabilities is 2026-12-13 03:00 and LastWindProbabilitiesFileName is "2026121303". It should also check that the 34-kt overlay and the click readout still work.